The CSA/CBA display form shows German text that never follows the program's language setting. The close button keeps whatever caption it was designed with. The error messages for a missing or mismatched Csa.txt are hard-coded German, and so are the names of the individual values, the heading for the buffer-zone adjustment and the "players in the buffer zone" row. Users who run the program in another language get a half-translated screen. All user-visible text on this form should come from the same language resources the rest of the application uses, as other dialogs are being converted the same way.

Today the form's VisibleChanged handler only calls LadeWerte when the form becomes visible. LadeWerte writes German literals straight into Label1 when Csa.txt does not exist and when the number of values read does not match the expected names. The value labels are built by splitting long pipe-separated German strings, with one string for each rule period, keyed by Datum: before 20120101, before 20140101, and everything later. The header row passes either "Competition Stableford Adjustment (CSA)" or "Pufferzonenanpassung (CBA)" to NeueZeile, and the CBA scale grid labels its second row "Spieler in der Pufferzone". None of this goes through res(), so the form cannot be localized.

The fix follows the pattern the sibling dialogs are getting. In VisibleChanged I bail out early when the form is not visible, set the button caption from the resource table, and then load the values. Command2 gets res("2042"), which several of the other dialogs also use for their second button. I set captions at show time, not once at construction, because that is where the other forms do it, and it picks up a language change made between showings.

For the value names I keep the split-on-pipe approach and move each whole pipe string into a single resource entry: 2065, 2066 and 2067, one per rule period. I could give every name its own key, but that would mean dozens of entries, and the count check against Werte.Count relies on the exact number of segments, including the empty first element that index 0 occupies. With one string per period the structure stays as it is, and translators only have to keep the pipes intact. That is the edge case to watch. If a translated string gains or loses a separator, Namen.Length changes and every file shows the mismatch message. So the resource text must keep the leading empty segment and the same segment count as before. Technical tokens such as a1, CBPI, sigma1, KF1 and CSA1_NEU can stay untranslated inside those strings.

The error messages become res("2062") for the missing file and res("2063") for the mismatch. Only the CBA heading moves to res("2064"). The "Competition Stableford Adjustment (CSA)" text stays literal, because it is an English proper term. The buffer-zone row caption becomes res("2068"). The "CBA" label on the scale row, the numeric range strings, TurnierName and SchreibDat stay as they are.

Besides the code, the resource table needs entries 2062 to 2068 in every language. For German they should reproduce the current texts exactly, so that German users see no change. I should check that none of these numbers already holds something else, and that 2042 carries a suitable caption for this button.

A test should load a Csa.txt for each of the three date ranges in German and confirm the row labels and count match what is produced today. It should then switch languages and confirm the labels, heading, buffer-zone row and button all change. The missing-file and wrong-count cases should each show their localized message. A translated name string with a wrong segment count should produce the mismatch message and not a crash or shifted labels.